The CFONB 160 direct-debit conversion has no coverage for the case where the company account and the mandate do not exist yet and have to be created during conversion. It also has none for the case where a mandate is refused because the licence's mandate quota is already used. Those tests cannot be written reliably today. The shared test setup leaves the bank and branch reference base empty and keeps the SWIFT bank rows without an institution name. It also lets the auto-creation and mandate-count state leak from one test into the next. Each test should start from the same known bank data and default settings.

The abstract Installation setup clears the SWIFT_BICPlusIBAN tables and LISTE_BIC_SEPA in BPBICSEPA. It then inserts, for the issuer and beneficiary banks, a BANQUE row with country code, national id, BIC and parent bank code, plus SCT and SDD rows in LISTE_BIC_SEPA. After that it resets NewPivot, the four file paths and GblnErreurDetectee, and opens the databases read-write. The setup never touches the BPBQUEAG base, and the SWIFT row carries no InstitutionName. When the converter creates a company account on its own, it probably needs a bank name and a branch label from these sources. Without them the created account would be incomplete, or creation would fail. That still needs a look in the creation code.

In the setup I first empty BANQUE and AGENCE in BPBQUEAG, asserting the deletes the same way as the existing LISTE_BIC_SEPA delete, so reruns cannot collide on keys. Then, per bank, I add InstitutionName "BANQUE <code>" to the SWIFT row. I also insert a BPBQUEAG BANQUE row with the code, name and BIC, and an AGENCE row with branch "00001" and label "AGENCE CENTRALE". Codes, BIC and the SWIFT InstitutionName go through Crypter, and the BPBQUEAG names stay plain text. I believe this matches how those columns are stored, but I should confirm it against the real base. The inserts stay unasserted, like the existing ones. Only branch 00001 exists per bank. The issuer record in the new CFONB file uses 00001 and the debtor record uses 00002, so a debtor-branch lookup would find nothing. That seems acceptable, since only the creditor's account is created.

Auto-creation and the mandate counters are module-level globals in General, and a test that switches them would affect every later test. Resetting gblnCreationCompteAuto to False, gintLimitMandat to -1 and gintNbMandat to 0 in the shared setup is simpler and more reliable than asking each test to restore them. I do this before the databases are opened, next to the other General resets. Separately, the General lookups by IBAN or RIB in memory need to read SE_SOC_DOMICILIATION again once when they miss. An account created mid-conversion is not in memory yet, so without that reread the new account would not be found.

The tests should pin down three things. With auto-creation on, the CFONB 160 file converts to a pain.008 file with an amount of 50. The MndtId in that file equals the MANDAT_REF stored in the base. The created issuer number for SDD begins with "FR". A second test, with the quota set to one mandate and one mandate already present, should show the mandate being refused. Both only hold if every test starts from the reset state above.